When I edit an existing direct-entry applicant and change the title, name or phone without picking a new résumé, the record's résumé file name is rebuilt from the new values. No file is copied under that name, so the record then points to a PDF that isn't there. The stored name should only change when a new PDF is actually chosen.

Right now, whenever the résumé box doesn't show the "pdf 파일을 선택해 주세요" prompt, `_filename` is rebuilt from title, name and phone. The copy is then skipped only when the caption reads "이력서.pdf", which is what an existing résumé shows. In that case nothing lands on disk under the rebuilt name, but it is still written to the row. The same caption test controls the copy in the applicant form too. It also misfires in the other direction: if someone picks a file that happens to be named "이력서.pdf", the copy is skipped.

I'd rather not compare the old and new fields, or keep checking the caption text. The real signal is whether a file was picked, and `_fullPath` is probably only set by the file dialog, so I'll gate the copy on `_fullPath != null`. In the else branch I'll restore `_filename` from `_pInfo.resumeFileName`, so the row keeps its existing name. The applicant form gets the same gate.

Tests should cover two cases. Editing the name of a record with a résumé and no new pick should leave the stored file name unchanged and still openable. Picking a new file should copy it under the freshly built name.